The Page Layout tab's paper-size menu and the rest of the print path are still wired to the old page-settings API and old ribbon item names, so the paper-size choices do not build against the current page-settings object. The paper-size menu should list the sizes the page settings actually offer. Printing from the ribbon should honour the Page Layout choices.

Right now the Pagelayout menu setup refers to the paper-size ribbon menu as rmnPaperSize. It calls PopulatePaperSizeList on CVPageSettings and then iterates PaperSizes, labelling each toggle button with objPaperSize.Description. The page-settings object now exposes an Intialise method (spelled that way) and a CVPaperSizes collection. The paper-size menu item is named RMPaperSize, which matches the RB/RNB naming the new print tests use for other Page Layout items. So I rename the menu reference in both places: the empty-check/clear at the top, and the Items.Add of the toggle group. I switch the refresh call to Intialise and read CVPaperSizes for both the count and the loop. For the label I use ToString() on the paper-size object rather than a Description property. That probably yields the descriptive name, but I should check it isn't the default type name.

The flow stays the same. Everything lives inside one RibbonToggleGroup, so only one size can be selected at a time. Each button still carries the whole CVPaperSize object in its Tag. When the collection is empty, no group is added. In another file, Print now reads CurrentDocument rather than ActiveControl. The tests open a pivot, set the margins to 30 and choose landscape. They then check that Page Setup picks these up, with Landscape true and a left margin of 118, and that a landscape PDF is printed.